Enemies currently share one health value. Shooting one soldier drains every soldier, and a level played again starts with enemies already hurt or dead unless something resets the value by hand. Each enemy should have its own health, starting full, so that replaying a level brings fresh enemies.

There is also a waypoint bug. When an enemy heads for the waypoint nearest the player, it stops and opens fire one point early, at the neighbouring waypoint. It should keep running until it actually reaches the nearest waypoint, and only then fire.

`EnemyAI.HEALTH` is a public static float set to 100, and its own doc comment says every enemy shares it. So damage to one soldier is damage to all of them. The value also survives from one level start to the next. The test base class hides this by resetting `EnemyAI.HEALTH = 100` before each test, but a real replay has no such reset.

One option is to reset the static whenever a level starts. That still leaves separate enemies in the same level sharing a single pool, so I'll make `HEALTH` an ordinary instance field instead. Every new enemy object then starts at 100, and the test reset can go. Anything else that reads `EnemyAI.HEALTH` statically will stop compiling and needs a look; it should probably go through the enemy's component instead.

The waypoint problem is in the patrol `Update`. After clamping `currentWaypoint`, it computes `closestIndex` from `findClosestPoint()` and fires as soon as `currentWaypoint == closestIndex`. But `currentWaypoint` is the point being walked toward, not the point already reached. It becomes equal to `closestIndex` the moment the enemy arrives at the neighbour before it, so an enemy walking up from 0 toward index 2 halts at point 1. Changing when the index advances would touch the whole patrol logic. It is simpler to keep the index comparison and also require the enemy to be within 0.5 of the closest waypoint. I'll copy the enemy's own y into that waypoint's position before measuring, so a height difference between marker and body can't block arrival.

The tests have to follow the new behaviour. In the nearest-waypoint case the enemy should end near x 7.5 (point3) rather than 3.5. In the tie case, where the lower waypoint wins, it should end at 3.5 instead of 0. The firing test needs two seconds of waiting rather than one, because the enemy now has farther to run before it attacks. For health, the damage test should read `HEALTH` from the soldier's own `EnemyAI`. Five shots should bring it to 0 with no clip playing, and a sixth shot should play "Fire_squat". It should then start level 2 again, shoot once, and find that soldier at 80 with no clip. That pins down that a replayed level brings a fresh enemy with its own health.